Moving settings search into the label spec. The settings dialog's search rules, meaning how a control's caption becomes a setting name and how a search text matches it, live inside the dialog. They also match against the list item's caption. Each setting's label spec should answer both questions itself, so the rules can be reused and tested without opening the dialog.

Today SettingsForm has two static helpers. GetSettingName turns a control's Text into a name: a doubled ampersand becomes a literal one, single mnemonic ampersands are dropped, and the result is trimmed with any closing colons removed. MatchesSearch splits the search text on spaces and tabs and requires every word to occur in the name, ignoring case. An empty word list matches everything. The filter loop passes item.Text. I am moving both helpers into ControlLabelSpec. GetSettingName stays static over a Control, so AddPageSettings can call it before a spec exists. MatchesSearch becomes an instance method over the spec's own text, with null treated as empty. It needs System for StringComparison.

The filter then casts item.Tag to ControlLabelSpec. I still need to check that AddPageSettings puts the spec in Tag on every item, and that the spec's text equals the name shown, or matching could change. Tests should cover several cases:
- "&&" keeps a literal ampersand.
- A trailing colon and blanks are stripped.
- Words match in any order and any case.
- Whitespace-only input matches everything.
- A missing word fails.